Add a command that connects electrical fixtures automatically. The user picks the sensors, then the panel. The panel should move so it sits centred over the sensors, and each sensor should be wired both to the panel and to the base. Today each of these connections has to be drawn by hand, which is slow and easy to get wrong when a panel serves several sensors.

The command reads its settings from the `Known` table through `GetDouble`, and `GetDouble` returns 0 for any key it does not hold. Nothing in the table covers the new auto-connect command yet. Left as is, every lookup falls back to 0, which breaks the command in several ways. `IsEnabled` would read as disabled. The fixture pick would have no predicate slot. Yes would not be the default answer to the missing-connector question. The pick kinds would not be `ObjectType.PointOnElement` (2) for connectors and `ObjectType.Element` (1) for sensors and panels. And with a bound of 0, no fixture connector would count, because only ids below 100 are meant to count. So I add entries 18844, 18848, 18856 and 89328 to 89348 next to the neighbouring command entries, rather than hard-coding the values in the command. That keeps it consistent with how the other commands here read their settings.

Other code has to change as well. `ElementPredicateFilter.AllowReference` currently always returns false, so it needs an optional reference filter before a point pick on a connector can succeed. A single-pick helper also has to treat a cancel as false. A test should pin the whole result: two sensors and one panel give four wires, two of them reach the panel, the panel ends up at (2,0,4), and exactly one dialog is closed.